When importing a whole bill from Excel, a detail row that leaves both the expense item and the amount blank (for example a row that only carries account information) is rejected with "费用项目信息列为必填项，不能为空!". Such rows should be accepted without adding a body line.

A row becomes a body line when `billModel.NTotal` is not null and `AtemInfo` is not "". Otherwise, if `AtemInfo` is null or empty, the bill gets `ErrMsg` "费用项目信息列为必填项，不能为空!" and `ErrNum = detailnum - 1`. That check does not look at the amount. So a fully blank body row, or one that only fills in account data, is treated the same as a row that has an amount but no item. The existing Chinese comment says the detail part may be empty or carry only account info, so the behaviour contradicts the intent. The account model has already been added to `MultATypeList` by this point, probably only when account data is present.

I am adding an explicit do-nothing branch, ahead of the item error, for the case where `NTotal` is null and `AtemInfo` is null or empty. I am not loosening the error condition itself, because an amount without an item must still fail. A row with only an item still falls through to the later branches, which probably report the missing amount and still need a check. Tests should cover three cases. A blank row, and an account-only row, should give no `ErrMsg` and no entry in `list`. An amount-only row should still give the item error at the right row.